The test handler in the zone-definition form has the same control-restoring code twice: once at the end of the try and again in the catch. Keep the behaviour, so the test button, close button, testing label and cursor are restored after either outcome, but have that restore code in one place so the copies cannot drift apart.

Right now the handler's try block ends by setting Test_ToolStripButton and Close_Button back to enabled, clearing and hiding Testing_Label, and resetting Cursor to Cursors.Default. The catch logs the exception through _logger and then repeats those same five statements. A comment even points out that the reset happens in two places. It works, but any future tweak to the reset has to be made twice.

Because the catch swallows the exception and does not rethrow, control always reaches the code after the try/catch. So I can move the reset there and remove both copies. A finally block would also work, but it isn't needed when nothing propagates, and putting the code after the block matches the reasoning in the comment I'm rewriting. One edge case stays the same either way: ShowResultsDialog is modal, so the reset still runs only after that dialog closes. A test should check that the controls are re-enabled both after a normal run and after an exception thrown inside the try.